The math expression writer gives its local XML element the generic name xElement in Write, WriteEditingLine and WriteRegionElement. That name says nothing about what the element holds. This makes the serialization code harder to read than it should be, especially next to the formula element it builds. I want those locals renamed so it is clear they hold the region's own element. Output and behaviour must stay exactly the same. This fits a wider pass that gives vague local names in the document readers and writers clearer names.

Write, WriteEditingLine and WriteRegionElement all create the element for the region itself and call it xElement. WriteRegionElement gets it from Write(region, "MathExpression") and hands it to FontWriter for the Look. Write passes it to WriteCommon, WriteNumberFormat and WriteHyperlink, then adds the formula element to it and returns it. WriteEditingLine skips those three calls and only adds the formula element built from the EditingLine tokens before returning it. The name xElement only says it is an XElement, and next to xElement2 it is hard to tell which one is the container and which is the formula. I am renaming it to regionElement in all three methods, because that matches how the element is used and the naming in the region readers. The same pass renames reader to element in the region lookup and colss to cells in the matrix reading.

This is a pure local rename. Each local is scoped to its method, so nothing crosses a method boundary or the public signatures, and the XML produced does not change. I am leaving xElement2 as it is for now. It could later become formulaElement, but keeping this step small makes it easy to review. No new test is needed. The existing serialization tests, or a round-trip of a math region with font, number format and hyperlink that checks the output is byte-identical, should pass unchanged, and a clean compile confirms every use was updated.